The JavaScript servo helpers break against the reworked TALBEREL SDK, where the servo code now sits in a `Servo` class inside the `TALBEREL` namespace. Every overload that takes a board index casts the script's port number to `TALBEREL.Servo.ServoPortEnum`. Inside the `ARC.Scripting.JavaScript.Helpers` namespace that name no longer reliably finds the SDK type. Set, get, realtime read, min/max limits, speed and release on a chosen board must keep building and must keep reaching the same SDK servo ports for scripts, without any change to the script-facing API.

Every per-board method in this helper follows one pattern. It takes an integer port from the script and an index into `TALBERELManager.EZBs`, casts the integer to `TALBEREL.Servo.ServoPortEnum`, and calls the matching method on that board's `Servo`. That covers `SetServoPosition`, `GetServoPosition`, `GetServoPositionRealtime`, `SetServoMin`, `SetServoMax`, `SetServoSpeed`, `GetServoSpeed` and `ReleaseServo`. The overloads without an index probably forward to these with a default board.

The trouble is the unqualified leading `TALBEREL` in the cast. The SDK now declares a namespace `TALBEREL` that holds a class also named `TALBEREL` (the board), next to `Servo`. C# resolves the first identifier of a qualified name outward from the current namespace and through the using directives. So `TALBEREL` can bind to something other than the root namespace: the board class brought in by a using, or a member or type named `TALBEREL` somewhere in the `ARC` hierarchy. I still need to check which one wins in this project. Either way, `TALBEREL.Servo` then means the wrong thing or nothing, and the cast stops compiling or turns ambiguous.

The fix is to anchor the cast at the global namespace with `global::TALBEREL.Servo.ServoPortEnum`. That always means the SDK's enum, whatever else in scope is called `TALBEREL`. I could add a using alias for the enum, or rely on `using TALBEREL;` and write `Servo.ServoPortEnum` as `ServoFineTuneHelper` does. Neither fits well here. This helper class is itself a servo helper, and its own name or members may well collide with a bare `Servo`. An alias adds a new name that readers must trace back. The `global::` qualifier is explicit, keeps each line self-describing, and touches nothing else in the method bodies.

Behaviour must not move. The casts stay plain integer-to-enum conversions, so port numbers map exactly as before: 0 through 23 are D0 to D23, 24 onward are the virtual ports V0 to V99, then NA. The cast itself does no range checking. A number outside the enum passes through, and the SDK's `index` check throws "Unknown servo port". NA is not a valid index either, but a script passing NA's number gets no exception: the SDK ignores NA when set and reads it as 0. Board index handling is unchanged: a bad `talberelIndex` still fails on the array access. The `(int)position` cast in `SetPosition` stays as it is.

Other helpers that name `TALBEREL.`-prefixed SDK types from inside `ARC` namespaces probably have the same problem. The digital, ADC or PWM helpers for JavaScript and the EZ-Script and Python bridges all need a look for the same qualification. `GetSpeed` with its unused `speed` parameter is odd, but changing it would alter the script API, so I leave it.

Checking this needs two things. The project must build with the new SDK. A script-level test should also call the per-board overloads with a few port numbers and confirm the SDK records the expected port. For example, 0 should land on D0 and 24 on V0: set a position, read it back through `GetPosition`, and do the same for speed and the min/max limits. Calling `Release` should leave the port marked as released.